The shop tests drive the tabbed shop without ever checking its tabs. Nothing confirms that the shop opens on the summon page with only that tab on, that the mall page stays hidden until its tab is clicked, or that switching hides the summon page. The summon view's Gold tab is clicked with no check that the other tab goes off. If two tabs could be on at once, or a hidden page's contents leaked onto the screen, these tests would still pass. I want them to pin down, for the shop and the summon view, that one tab and one page are active at a time.

Today `OpenShop` clicks the Shop button and waits until `ShopPanel` is open and `TouchScreen.Find` returns the first `MallItemPerfab(Clone)` row under `ShopPanel/Partroot/Item`. The mall test then clicks `BtnItem` and that row in one go. The summon-view test clicks the Gold tab, waits, and moves on. None of these steps looks at which tab reads on or which page is showing.

The wait in `OpenShop` also rests on an assumption I don't trust. The mall rows are built on the mall's page, and the shop opens on the summon page, so those rows sit on a hidden page. If the screen lookup is meant to report only what a player can see, it shouldn't find them at all, and the wait would hang. I'll wait on the data instead: the `ShopPanel` instance's `PageList[1]` having children under `Scroll View/Grid`. That still tells me the mall rows are ready, and it doesn't depend on hidden objects being visible to the lookup. I'll add a comment saying why, because the index into `PageList` isn't self-explanatory.

With that settled, the mall test can check the tab behaviour properly. Right after opening, the screen should show `BtnSummon` as `[on]` and contain nothing under `ShopPanel/Partroot/Item/`. After clicking `BtnItem`, `BtnSummon` should read `[off]` and nothing under `ShopPanel/Partroot/Summon/` should remain. The purchase flow after that stays as it is. In the summon view, I'll take the screen straight after clicking Gold and require `SummonViewPanel/Tab/Dimaond [off]`. The odd spelling is the tab's actual name in the hierarchy. The two-second wait moves to after that check.

The same one-tab-on assertions are going into the quest list, seven-day, chat, blood-fight buffer and weapon break panels, so the shop tests follow that shared pattern. The edge case I care about is the moment just after a switch: the old tab must already read off and its page must already be gone in the very next screen.